Visitors never get the fourth personality. The personality roll for a visitor picks only from VisitorA up to the value just before VisitorD, so VisitorD never appears. Hired employees have the same gap with their matching last personality. Every personality should be reachable, and a test should show that a visitor who lands on the pad can roll any of the four.

VisitorPersonalityHelper.GetRandomPersonality casts the result of UnityEngine.Random.Range(int, int). The int overload excludes the upper bound. For an entity with VisitorTagComponent the bounds are VisitorA and VisitorD, so VisitorD can never come out. The existing comment even says this, as if it were intended. The employee branch uses the same bounds shifted by 4, so it drops the last employee personality in the same way. The fix is to make the upper bound one past VisitorD in both branches. In the employee branch that means VisitorD + 1, then + 4, which keeps the mapping that puts employee personalities 4 entries after the matching visitor ones. I also update the comment so it no longer describes the off-by-one as the plan. This relies on the four visitor values being contiguous in StoryNPC, which the current code already assumes.

For the test, I land the day's ship, take its first passenger, and run until it has a UnityInstanceComponent so I can get its VisitorLogic. I seed UnityEngine.Random with a fixed value, roll 100 times, and check that the distinct sorted results are exactly VisitorA through VisitorD. That covers both the missing value and any value out of range. The fixed seed keeps the test deterministic. The employee branch probably deserves a similar check later.